Applying a fee mapping to a settlement whose marketplace account cannot be found quietly posts to a freshly invented clearing account. Fees can end up on an account that belongs to nothing. The mapping should fail in that case, so the missing account is visible and no bogus account id gets recorded.

In the else branch of ApplyFeeMappingCommandHandler, I look up the marketplace account for targetSettlement.MarketplaceAccountId. If the lookup returns null, the code falls back to AccountId.New(). The mapping then succeeds against an account id that matches no marketplace account, and the error in the data goes unnoticed. I want a clear failure instead. So when marketplaceAccount is null I throw an InvalidOperationException with the message "Marketplace account not found.", and otherwise I take ClearingAccountId directly. A result or validation error type could also work, but an exception fits a state the handler cannot recover from. Callers and any middleware that turns exceptions into responses probably need a look, so this doesn't surface as an unhandled 500.

A test should stub _marketplaceAccountRepository.GetByIdAsync to return null and assert that the handler throws InvalidOperationException with that message. It should also check that nothing after the lookup runs. A second test, with a marketplace account present, should confirm that its ClearingAccountId is the account id used. The branch before the else is untouched.